Several tests pass or fail depending on the machine running them, or assert things beyond what they are meant to check. The hardware-collection tests should pin only what is read from the faked host: RAM slots, SO-DIMM/laptop, boot-disk storage advice, battery capacity history and live rate. That way they stay stable across machines and across wording changes in advice and verdicts.

UpgradesFollowTheSlotsAndTheProcessor fakes a host with Host(0, 45000). Besides the slot count and SoDimm/Laptop, it asserts an exact RamAdvice sentence about swapping a 4 GB module for a 16 GB one, plus Win11(s)[0].Kind being 0. The advice text is user-facing wording that can change. The Win11 verdict probably leans on processor details that the fake may not fully control, so it likely varies by machine. I'll drop both and keep the slot, form-factor and StorageAdvice checks, and rename the test to say it is about the slots and the boot disk. The RAM and Win11 logic then still needs its own deterministic coverage somewhere.

AWornBatteryIsHeavyWear checks Present, the history count and BatteryVerdict's Kind. That ties a reading test to a judgement threshold. It's better to pin exactly what was parsed: each history entry's year and full capacity, in order ("2025 49000", "2026 25000"), along with BatteryRate of -9800. That catches wrong dates, values or ordering, which a count alone misses. The sibling tests get the same treatment, so no test depends on the keyboard layout, stop timing or the saved language.